Under Mono, pressing OK or Cancel on the add-in's dialog can leave it open, because closing it validates the fields on every tab. The host then waits in ShowDialog indefinitely. OK, Cancel and the invalid-edit path should all end the dialog reliably.

Today ClickOK dispatches the fastener, updates objPage and then calls g_pDlgInstance.Close(). ClickCancel also calls Close(), and so does OnFormActivate when blnEditValid is false. On Mono, Close on this modal form runs validation across the fields of every tab. A field that fails validation, probably one on a tab the user never opened, cancels the close, so the dialog stays up. Setting DialogResult ends the ShowDialog loop without that whole-form validation. I'll use OK for ClickOK and Cancel for ClickCancel and for the invalid-edit case.

I could instead turn off CausesValidation or AutoValidate. That would also weaken the validation that runs while the user types and leaves a size field, which I want to keep. Setting DialogResult only ends a modal dialog, so I still need to confirm that every caller opens it with ShowDialog, and whether any caller reads the result.

A test should drop a bolt, press OK on the Bolts tab, and check that a bolt is created at the drop point. The driver's timeout for a dialog that stays open should catch any regression. A similar test for Cancel would be worth adding.